When a match hits its time limit, every player is told the game has ended. But because the elapsed time stays past the limit, the "EndGame" message goes out again on later frames for as long as time keeps running. Players should get the time-up end-of-game notice once per game, and a reset should arm it again.

Right now, whenever m_TotalGameTime is positive and currentGameTime exceeds it, the update sets m_Ended. The block below then sends "EndGame" to each player controller and clears m_Ended. The existing comment even admits that the end time is not reset there, so the comparison stays true and the game ends again on the next check. Resetting m_StartTime at that point would restart the clock, which is not what an ended game should do. Only ResetGame should move the start time. So I'm adding a separate latch, m_TimeUp. The timeout only trips while it is clear, and it sets m_Ended and m_TimeUp together. m_Ended keeps its one-frame meaning.

ResetGame has to clear m_TimeUp as well as m_Ended, or the limit could never fire again after a reset. A limit of zero or less still turns the check off. Any other code path that sets m_Ended is untouched, so it probably still works as before. I'll fix the comment to match. A test should advance past the limit and check that EndGame is sent exactly once. It should then call ResetGame, run past the limit again, and check it fires once more.